On hardware targets, the system diagram shows no controller-specific commands. Nothing flags a misbehaving remote controller, and nothing warns when a target's password is blank. Hardware targets should get their command content and both error checks. The network adapter should use its dedicated resource-change service, so that adapters behave correctly in the diagram.

Right now this registration method gives HardwareKind only the System API resource-change service. Everything else it registers is for network interfaces and controllers. So a hardware target in the system diagram gets no command content and no error detection: a failed controller or a target left with a blank password is never flagged. The fix is to register three services for HardwareKind: RemoteControllerCommandContentService as the CommandContentService, plus two ErrorDetectors, RemoteSystemControllerErrorChecker and TargetHasBlankPasswordChecker. There are two detectors because the registration helper probably allows more than one ErrorDetector per kind. I still need to confirm it doesn't replace the first one. I fully qualify CommandContentService because inside this namespace the name SystemDiagram resolves to NationalInstruments.Remote.SystemDiagram.

For NetworkInterfaceKind I swap NetworkHardwareAdapterResourceChangeService for NetworkHardwareNetworkAdapterResourceChangeService. It still uses the same INetworkHardwareConfigurationBackEnd contract that the controller service shares. Tests should check that a hardware target exposes the commands and reports both errors. They should also check that adapter attributes still resolve through the network back end.